The hex-to-ASCII helpers u32tostr, u16tostr and u8tostr wrap every lookup into the ASIItab table in an explicit cast to the input's own type. The casts add nothing: the masked nibble is already a valid index. They make eight short lines hard to scan and probably trip redundant-cast style warnings. I want these helpers reduced to the plain shift-and-mask lookup, with identical output. Each method must still return the same byte array, most significant nibble first, so callers that build protocol strings see no change.

Each helper allocates a byte array of two, four or eight entries. It shifts the input right by a multiple of four, masks with 0x0f, and uses the result to index ASIItab, most significant nibble first. In u32tostr the shifted value is already a uint, so casting it to uint again does nothing. In u16tostr and u8tostr, C# promotes the ushort or byte operand to int before the shift, and the & with 0x0f stays int. The casts back to ushort and byte are then widened again to int by the indexer, so they only add clutter.

I am dropping the casts and leaving the shift-and-mask expressions as they are. I am not replacing the hand-unrolled assignments with a loop or a string-format call. That would change how the code reads, and with a formatting routine, possibly its casing, which the protocol may depend on. Removing the casts keeps the exact table lookup. The index type becomes uint for the 32-bit method and int for the other two. Array indexing accepts both, so no conversion is needed. The mask keeps every index between 0 and 15, and because the inputs are unsigned, a shift cannot bring in sign bits and no index can be negative. ASIItab presumably has at least 16 entries, and that does not change. No callers need to change, because the signatures and return values stay the same.

A test should pin the output byte for byte. Use zero, the maximum value of each type, and a value with a distinct digit in every nibble, such as 0x12345678 for the 32-bit helper. That confirms the order is still most significant first and each character matches the corresponding ASIItab entry. Comparing against the table, rather than against hard-coded letters, avoids assuming the table's case.